On the touch keypad screen, the "00" key does not work when the application runs under Mono, because Mono's SendKeys refuses the braced repeat-count form it currently sends. Pressing "00" should type two zeros into the focused field on Mono just as it does on .NET, and every other key should keep working as before. The register screen's keypad has the same problem and should be fixed the same way. While I am in this class, the shared array of product buttons should get a name that no longer clashes with the ButtonLabel control type.

In TouchForm's key handler, keys that reach SendKeys pass through a Select Case. "00" is a special case that sends "{0 2}", the SendKeys syntax for pressing 0 twice. Every other key falls into Case Else and is already sent bare. Mono's SendKeys refuses a repeat count inside braces, so on Mono this one key fails while the rest work.

The fix is to send the literal string "00". Digits have no special meaning to SendKeys, so the bare form means the same thing on .NET and on Mono. I could have tried another escape form, such as sending "{0}" twice, but the register screen's keypad suggests that a single character in braces is also refused there. Plain text is the only form I can expect both runtimes to accept. I am keeping the Case "00" branch with a comment that says why the string is bare, so nobody puts the repeat syntax back.

The second issue is a naming clash. The class holds a shared array called buttonLabel, typed As ButtonLabel. VB is case-insensitive, so inside TouchForm the name ButtonLabel probably resolves to the field and not to the control type. That is likely why the page-switch code has to write Global.ButtonLabel.ButtonBorderStyles.Raised and .Sunken. I am renaming the field to buttonLabels. Then ButtonLabel.ButtonBorderStyles resolves to the type directly, and the Global qualifier can go.

The rename has to reach every use. That covers the declaration, the 48 assignments that wire up ButtonLabel11 through ButtonLabel68 in the form setup of the partial class, the clearing loop in UpdateButton, the Num bound check, the text and colour assignments, and the summary comment that names the length. pageLabel does not clash with any type, so it stays as it is. UpdateButton keeps its behaviour. It clears every button's text to "" and its colour to 0, skips a Num outside 1 to buttonLabels.Length, and leaves the colour alone when Color is null or zero. The RegisterForm2 keypad gets the same SendKeys change. Both its "00" case and its generic case, which wraps the tag in braces, need to send bare text.

A test should check that pressing "00" puts exactly two zeros into the focused control, and that a single-digit key still puts in one. It should also check that UpdateButton still fills buttons by Num for the current page and ignores out-of-range Num values. Finally, switching pages should still raise the old page button, sink the new one, and move RadioButtonState with them. If a Mono run is available, the keypad checks should be done there as well.